In this client master form, the CRUD toolbar is referred to as `Operation`. Sibling forms refer to the same toolbar control as `operations`, and are being brought into line with that name. This form should use that shared name too, for the toolbar accessor, for the CRUD wiring, for the form-state checks and for the form-state value passed to the freeze/ledger balance request. Without the rename, the form's code-behind no longer matches the toolbar name the other forms use. Behaviour must not change.

Everything in this form that touches the CRUD toolbar goes through the member called `Operation`. That covers four places. `GetCRUDControl` returns it. `IntializeCRUD` assigns AddFunc, EditFunc, SaveFunc, DeleteFunc, ValidateFunc, CancelFunc and SearchFunc on it. The balance lookup passes `Operation.GetCurrentFormState()` to `GetBOFreezeLederBalAsync`. The row-change handler reads `Operation.CurrFormState` to decide whether `_NSubTransaction` is incremented. The related forms are switching their toolbar references (`ctlOperations`, `ucToolbar`, `btnTransact`) to `operations`, so this file has to follow or it will not match the renamed control.

I will change each reference to `operations` one for one. I will not change the logic. Adding an alias property is an option, but it would keep two names for the same toolbar. A single spelling that matches the other forms is cleaner. The declaration itself, which is probably an x:Name in the markup, must be renamed to `operations` as well, and I still need to check that. Other references in this file, or in code that calls `GetCRUDControl`, also need a search.

The condition in the row-change handler must keep its exact grouping. The check for an existing row with no errors while updating is ANDed together, and it is ORed with the AddingNew check. So in New state every change counts, and in Edit state only error-free existing rows count. A test should cover three cases: `_NSubTransaction` increments for any row change while adding, only for error-free existing rows while updating, and the balance request receives the current form state.